In the record playback and recording code, some local variables have vague names: `tmp` for each recorded package in the playback loop, and `r` for the result of starting a recording. Rename them so the code reads clearly, without changing behaviour.

In the playback loop, each element of `list` goes into `tmp`. The loop copies `tmp.Length` bytes of `tmp.Data` into a zeroed buffer of `tmp.DataLength` bytes, then passes that buffer and `tmp.Length` to `RecordUtilty.DeCompress`. The name `tmp` sits next to `tmpCompress` and `tmpBuff`, so it is easy to mistake the package for another scratch buffer. I am renaming it `pkg`. That separates the recorded package from the two buffers and makes it plain that `Length` and `DataLength` are fields of that package. In the recording start path, `r` becomes `started` for the same kind of reason.

This is a rename only. The copy bounds, the argument to `DeCompress`, the `SetData` offsets and the early return when `StartRecord` fails all stay as they are. I am leaving `tmpCompress` and `tmpBuff` alone to keep the change small. Existing playback and record tests should pass unchanged, and the code should still compile with no leftover references to the old names.